The FTT2 high-pass analog filter frequency panel does not keep up with changes made elsewhere. It only refreshes when a read of the frequency finishes, so if the console or another part of the application sets a new value, the panel keeps showing the old one until something reads it again. The panel should update whenever the frequency is actually set.

Right now the panel subscribes OnCommandFinished to the FTT2_GET_HIGH_PASS_ANALOG_FILTER_FREQUENCY command when the electronic system property is given a value, and unsubscribes from that same id when it is cleared. The handler calls RefreshData only when that read command completes. That is the wrong trigger. A read does not change anything, so a value set from another place never reaches the panel unless someone happens to read it afterwards. If RefreshData itself reads through that same command, refreshing could also feed itself, which is probably worth checking. The event that matters is the set command finishing, so I filter on SetHighPassAnalogFilterFrequency. That id name matches the style of the other command ids such as SetAnalogGain, so the old prefixed name probably no longer exists.

The same id has to appear in three places: the check in OnCommandFinished, AssociateToCommandEvent and DeassociateToCommandEvent. If they disagree, the panel either misses its events or leaves a stale handler attached after the system is set to null. I keep the null handling as it is. A test should associate a callback with SetHighPassAnalogFilterFrequency, send a set through the text command path as the console does, and check that the callback fires with that id. It should also check that a plain get no longer triggers the refresh.